The data-access code behind the intervention plans and questionnaires list no longer builds against the current shared database library, and it still assumes the administrative database is Access. Sites that run the admin database on another engine cannot load, filter or add plans and questionnaires. The list, the participant filter, the "last intervention" lookups and adding a questionnaire for a participant should all work against whichever admin database type is configured. Errors should be reported the way the rest of the application now reports them. Existing query behaviour and results should stay the same.

Right now each method that opens the admin database calls SpirolaDBConnection.OpenSpirolaDBConnection with AdminDBConnectionOptions and a hard-coded SpirolaDBConnection.DatabaseType.Access. The only exception is the method that inserts a questionnaire, which already receives dbConnOptions and databaseType from its caller. Every catch block reports failures through ExceptionProcessor.ProcessDBOperationError(DBConnection, DatabaseOperationType.Select, exc). Values are put into SQL with HelperDBFunctions.ToDBValue, sometimes with no type, as for questSurveyId and CurrFilteredParticipantId, and sometimes with DBDataType.String. This matches an older shape of Base_Lib. The library has since changed, so these calls no longer line up with it, and the hard-coded Access type ignores the configured admin database.

For the connection type, the application settings already expose CYLADOR.SpirolaSettings.Settings.CurrAdminDBType. I'll pass that everywhere instead of Access. I don't want to thread a database-type parameter through every method, because those methods already read AdminDBConnectionOptions from the same settings object, so reading the type from there keeps them consistent. The open call now also takes two boolean arguments. I'll pass true, false at every call site, including the one that uses the caller's databaseType, so all connections in this file open the same way. I still need to confirm what those two flags control in SpirolaDBConnection before I settle on those values.

For error reporting, the operation enum now has QueryingDB rather than Select, and ProcessDBOperationError takes an extra boolean, for which I'll pass false. That applies to every catch block here, including the insert path. I'll keep the current return values on failure: false, null, or String.Empty. For value conversion, ToDBValue now needs an explicit DBDataType. Participant ids and questSurveyId become Numeric, and the company id goes from DBDataType.String to DBDataType.Text. I'll leave AdminDBQueryHandler.ConvertDateTimeValueToDBValue for DateToBeCompleted as it is. That property sits on the shared plan/questionnaire base class, so quest.DateToBeCompleted resolves.

The using list has drifted too. The SPIROLA_Lib BOL.IntervPlans and BOL.Questionnaires namespaces, ParticipantInfoDBLoad, DataLinks, DAL.Enums, HelperFuncCustomTypes and the SpirometryDAO namespace don't look needed by this file any more, so I'll drop them. The plan types come from CYLADOR.Intervention.InterventionPlans, so I'll import that. PlansQuestTablesInfo lives in this file's own namespace, so SetTableAndColumnNames and PlanQuestTable resolve without a using. Its comment about running before any table name is read still holds: the default is the IntervPlan table, and questionnaires only switch to Quest after that call.

A few edge cases need care. If CurrFilteredParticipantId can be null or empty, the numeric conversion has to yield something valid for the filter. I should check that ToDBValue with Numeric handles that rather than emitting an empty literal. The company id path must still quote and escape as text. Callers of the insert method that passed a non-Access databaseType will now get the same two flags as everyone else. Callers outside this file, and other DAL classes still using DatabaseType.Access or Select, probably need the same treatment, and I'll look for them.

For tests, I want to confirm that loading plans and questionnaires, filtering by Spirola id and by company id, and adding a questionnaire all work with the admin database configured as Access and as the other supported type. I'll check that the generated filter text carries unquoted numeric ids and quoted company ids. I'll also check that a forced query failure goes through ProcessDBOperationError with QueryingDB and still returns false, null or an empty string as before.